The event manager singleton holds a dictionary of handlers but has no way to subscribe, unsubscribe or fire an event by name. Components such as the security guard need this, to react to "AttackBoss" and "SubBoss" broadcasts and to stop listening when they are destroyed.

EventMgr is a UnitySingleton with a `dic` that maps event names to `event_handler` delegates. It has only an empty method, so nothing can register or raise events. SecurityCtrl is about to subscribe in OnInit and unsubscribe in OnBeforeDestroy. Tests dispatch "AttackBoss" with a bool and "SubBoss" with null, and they expect that handlers a destroyed guard removed no longer fire. I'll combine delegates per name: on add, `+=` if the key exists, otherwise insert. On remove, do nothing when the key is missing, and after `-=` drop the key once the delegate becomes null.

Dispatch uses TryGetValue so that an event nobody listens to is a silent no-op. It passes the event name and udata along, so one handler can serve several events. Removing empty entries keeps dispatch from calling a null delegate. A test should pin down that a dispatch reaches a registered handler, that removal stops it, and that dispatching an unknown name does not throw.